When a config value is set to something that differs from the stored value only in letter case, the change is silently dropped and no mutation event fires. For string and password values case matters, so setting "secret" to "Secret" or a language to "EN" must be kept, mark the config dirty, and notify listeners.

Right now the value setter turns the new value into a string and compares it to m_value with StringComparison.OrdinalIgnoreCase. If they match it returns early, so a value that differs only in case is never stored, no event is raised, and the config is not marked changed. That suits values whose text form ignores case, probably things like booleans or enums. It is wrong for free text, and worst for passwords, where "secret" and "Secret" are different values.

I don't want to make every comparison case-sensitive, because other types may depend on the current leniency. So I'll choose the comparison from m_type: Ordinal for ConfigNodeValueType.String and Password, and OrdinalIgnoreCase for everything else. The null check on m_value and the earlier handling of an empty value stay the same. A test should set a Password node, save, change only its case, and then check that the new text is stored, exactly one mutation event fires, and IsDirty is true. It should also check that a string value such as "EN" keeps its case.